Character state and facing are set and compared using bare numbers like 1 and 0 across the character update code. A reader has to remember that state 1 means airborne, and an earlier comment even spelled this out. The wanted outcome is code where every state and facing assignment or check reads by meaning, not by magic number.

In this update file, two places use a literal 1 for the character's state. One is the air-juggle block: while airJuggleFrame counts down, the trajectory is steered toward airJuggleVec only when c.state == 1. The other is the noClip debug path, which sets c.state = 1 and clears traj. In both, 1 means airborne. Elsewhere a comment on the jump code opens by explaining that 1 is STATE_AIR. That is a sign the literal is unclear.

I'm swapping these literals for Character.STATE_AIR. The value doesn't change, so behaviour stays the same. The same sweep covers the sibling update code (state 0 becomes STATE_GROUND, face 1 becomes FACE_RIGHT) and the jump code inside Character, where the comment's explanation of 1 can go. I still need to grep for other raw state and face comparisons so none are missed. A test can pin down that jumping and noClip leave state equal to STATE_AIR and that juggle steering still applies only while airborne.